Losing a lock minigame (for example the fingerprint lock) should end the whole level the way any other loss does: the player lands on the lose screen with its next button, and the level finish is reported exactly once. The lock tests also need to keep working now that a started level brings its own main camera.

Right now the lock tests expect the lock's finish screen, with its "You lose" text, to be the current screen after a loss. Once a lost lock finishes the level, the lose screen should sit on top, so `GetCurrentScreen<FinishLockScreen>` stops working. I'll fetch the lock screen with `GetScreen` to keep checking its `_finalText`. Then I'll assert that `GetCurrentScreen<FinishLoseScreen>()` has a `nextButton` child, and that "level_finish" appears once in `Logs`. That pins the level report to one, even if the lock result and the level's own loss handling both trigger it. The existing checks on `IsLevelFinished` and `GameState.Finish` stay.

The level probably now carries its own camera tagged "MainCamera", since other tests treat the level camera controller's camera as `Camera.main`. `LockTest` builds an orthographic camera, also tagged "MainCamera", and the lock code may resolve whichever camera `Camera.main` returns first. I'll untag the level's camera in setup instead of destroying it, because the camera controller probably still refers to it. That way only the test's camera counts as main.